The arrow placement code in UIEditArrow is hard to follow because its local variables have opaque names such as transform_0, transform_1 and vector2_1. A reader has to trace each one to learn that one is the parent's RectTransform, one is the arrow's own RectTransform, and one is the end point in screen space. Both the start-to-end placement method and the screen-to-end placement method have this problem. Please give these locals descriptive names so the geometry reads clearly. Behaviour must stay exactly the same: same position, rotation, width and finger-loop start.

Both placement methods follow the same steps. First they take the parent as a RectTransform. They project the end, and in the first method the start too, to screen space and convert both points into the parent's local space with ScreenPointToLocalPointInRectangle. Then they put the arrow at the midpoint, rotate its right axis toward the end, and set the sizeDelta width to the distance between the two points. The locals are called transform_0 and transform_1, and in the second method the end's screen point is called vector2_1. Those names say nothing about what the values are, and transform_0 looks like it could be the arrow's own transform when it is really the parent. The comments above the code already explain the geometry, so the names are the weak part.

I'll rename transform_0 to parentRect, transform_1 to arrowRect, and, in the method that takes a screen position, vector2_1 to endScreenPoint. These names match the roles described in the comments. I'm keeping the renames local to the two methods. The fields localPoint1, localPoint2, screenPoint1 and screenPoint2 are probably used elsewhere in the class, so renaming them would mean checking those other uses. That is more than this cleanup needs.

The first method also has a local named vector2_1, built from m_end.position, and an unused local named position. I'll leave both alone for now. Neither feeds into anything in this stretch, and removing or renaming them is a separate decision that I'd want to check against the rest of the method first. In the second method, position still holds the caller's screen point and still feeds the first conversion, so that one stays.

The semantics must not shift. Every call keeps the same arguments in the same order: the same camera, the same parent rect, the same points. The sizeDelta height still reads from the arrow's own current sizeDelta.y, which now goes through arrowRect instead of transform_1. The DoOnceSymbol guard that follows is untouched. The as-casts are unchanged, so if the parent is not a RectTransform the result is null just as before. No other file references these locals, since they are method-scoped.

For testing, the useful check is that the output is identical before and after. Place two RectTransforms, for example at local (0,0) and (200,0) under the same canvas. After calling the start-to-end method, the arrow should have local position (100,0), width 200, and no rotation. The screen-plus-end method should give the same result when it is passed the start's screen point. The height should stay whatever it was before the call.